Screens across the app have no shared way to let the user edit a date period, pick several items from a list for a filter, or look at a management-accounting entry. Each screen would need its own dialog for these. The base form should offer these three interactions so any screen can reuse them. Period editing must refuse a start date later than the end date. Multi-selection must support filters where an empty choice means "all".

The generic base form already wraps interactions like showing messages with showMessage, and it catches errors. It has nothing for periods, multi-item selection, or viewing a LancamentoContabilDTO. I'll add three thin methods on it. Each one creates the matching modal form in a using block, calls showDefaultCursor, and opens it with ShowDialog(this). Validation stays inside the forms. FEditaPeriodo rejects invalid dates and an inverted range, and writes into the BasicPeriodoDTO only on OK. So EditaPeriodo only has to report whether the result was OK, and the caller's period is changed in place. Keeping the logic in the dialogs instead of in the base form means a screen can reuse the form directly if it needs to.

For SelecionaMultiplosItens, returning null on cancel separates "cancelled" from "confirmed with nothing marked". That distinction matters because with isVazioSignificaTodos an empty list is a valid answer meaning "all". Without the flag, the dialog itself demands at least one item. The same rule decides the opening state. When nothing is selected and empty means all, every item starts checked. Passing a null idsSelecionados falls back to the list's own IsSelecionado flags. Confirming also writes the checks back into the ExtendedSelectableList items, which callers should probably know.

Tests should cover:
- cancel returns null;
- an empty confirmation is accepted with the flag and refused without it;
- EditaPeriodo leaves the period untouched when the start date is after the end date.